When a tax profile charges tax 2 on top of tax 1, a line that is not subject to tax 1 still gets tax 2 worked out on the line plus a tax 1 it never pays. That overstates tax 2 and the order total. Tax 2 should be based only on tax 1 that actually applies.

In CalculateTax, each line's engineTax1 is lineTotal times ActiveTaxProfile.Tax1Percent, and subTotalAndTax1 always adds that amount, whatever lineItem.Tax1 says. When Tax2OnTax1 is set, tax 2 is computed from subTotalAndTax1 before the flags are checked. So a line exempt from tax 1 is taxed for tax 2 on a phantom tax 1. The doc comment even describes this as the behaviour. The smallest fix is to add engineTax1 into subTotalAndTax1 only when lineItem.Tax1 is true. I'd rather do that than move the whole tax 2 calculation behind the flag checks, because the rest of the loop stays as it is. The summary comment needs rewording to match.

Lines with Tax1 true, and profiles without Tax2OnTax1, should come out unchanged. To pin this down, I'll add a case to the totals test with the labour line's Tax1 turned off and Tax2OnTax1 on. Tax 1 should fall to 3.51, tax 2 should be 7.00 instead of 7.35, and the total should be 180.61. This needs a labourTax1 parameter on the test that defaults to true, so the existing rows keep passing.